On the match result screen, the restart and return-to-lobby buttons do nothing. Restart should start a new match from the beginning, and lobby should leave the game state. Leftover balls and items must not carry over, and no stray result screen should pop up.

GoRestart and GoLobby are empty, so both buttons are dead. Restart should set next to a fresh State_GameInit and call ChangeState(this), which is probably how this state machine chains transitions. Lobby should call StateOver. Before either move, the match has to be torn down the way State_GameEnd does it. That means EnemyManager and PlayerManager DestoryAll, plus ItemManager.IsCanCreat set to false. I'll put this in one shared helper rather than copying it into both handlers.

Order matters here. Destroying the player looks like a crush, so it probably fires GameMain.Instance.gameOver, which would open the result again. I null that callback first. It is worth checking that State_GameInit reassigns gameOver, or a restarted match would never end. A test should click restart and confirm a single new match starts with no duplicate result panel. It should also click lobby and confirm the start screen comes back with no balls left.